When a tooth's transformation is set, the stored relative transformation (the step from the old pose to the new one) comes out wrong. It should equal the new transform composed after the inverse of the old one, so consumers that apply the step to the old pose reach the new pose.

In the Transformation setter, the code clones the incoming value into _lastTransformation, inverts the current Transformation in place, and then computes LastRelativeTransformation as this.Transformation * value, meaning inverse(old) * new. With this multiplication convention, that product is the wrong order for a step that maps the old pose onto the new one. What I want is D with D * old = new, which is new * inverse(old). So the fix is to swap the operands to value * this.Transformation and to correct the comment, which currently describes the wrong product.

The order of statements stays as it is. The LastRelativeTransformation assignment still has to happen after the clone and before Transformation is replaced, because the LastRelativeTransformation setter reads both the pending copy and the current axes. Whether other code relied on the old order still needs a look. A test should set a non-trivial old pose (rotation plus translation), assign a new one, and assert that LastRelativeTransformation * old equals new. It should also check that the identity case still marks the tooth as unmodified.